Our game tests can only advance time by a fixed number of seconds, which makes them slow and fragile. Anything that waits for a race to finish or a panel to close has to guess a duration. We also have no way to set up a stored save, for example one that looks as if it was made days ago, so time-based behaviour on load can't be tested. I'd like the test base to wait on a condition with a clear timeout, check whether a panel is showing, run a full drive, and adjust saved data before reloading.

Today the test base can run the scene for a fixed number of seconds, tap the car, and click a named button. Nothing waits on game state, so a test either over-waits or races the game. I'll add a loop that checks a condition, steps one frame, and adds game.Scene.frameTime to a counter. It asserts with "timed out" once the counter reaches maxSeconds, so a hung state fails quickly instead of spinning forever. The condition is checked before each step, so if it already holds, nothing runs. Panel visibility reads activeInHierarchy on game.Panels, so a panel hidden through its parent also counts as not shown.

A full drive needs two waits. Before the click, gameState is probably already None. Waiting only for "None and DrivePanel closed" could pass at once, so I first wait for Race and then for the return.

To edit a save, I read the PlayerPrefs entry under the key, run it through the game's own conversion, change the SaveClass, and write it back with PlayerPrefs.Save. I'd rather not hand-build JSON. A dated save pauses the scene, which should make the game save as it does on going to the background, and then rewrites DateString with date.ToString(). That string is parsed later, so the culture must be invariant on the running thread. Setting DefaultThreadCurrentCulture probably doesn't reach the thread that is already running, so Program should set CultureInfo.CurrentCulture instead. The modal's OK label should also get real text ("OK"), which probably matters for tests that read or find it. Tests should pin down the timeout failure and that a dated save changes what happens on the next load.